The greedy XML converter builds its tokens with bare integer codes (0, 1, 6, 7, 8) for the token kind. Nobody can tell which kind each number means without looking elsewhere, and it is easy to pass the wrong one. The conversion should say by name which kind of XML token each matched piece is, and the tokens it produces must not change.

Right now each tag branch of the converter matches a terminal string and wraps a trimmed name in an XMLToken with a literal kind. "<mi>" becomes "mi" with 0. An unclosed "<mi" becomes "mi" with 6. "</mi>" becomes "mi" with 1. A lone quote gets 8 and ">" gets 7. The trimming is fine. The problem is that the kind codes only have meaning inside XMLToken, so a reader has to decode them by hand. The same literals except 6 appear in the grammar-rewriting code, which uses the same raw codes and also drives its attribute state machine with bare 0–3.

I'll use named constants on XMLToken (BEGIN_ELEMENT, BEGIN_TAG_ELEMENT, END_ELEMENT, QUOTE, END_TAG_ELEMENT) instead of turning the kind into an enum. An enum would change the constructor's int parameter and every caller. The constants keep everything else the same. I still need to confirm that each constant equals the literal it replaces. In particular, the attribute code uses separate open- and close-quote names where the old code used 8 for both, while this file uses a general QUOTE, so all three need checking. A test should pin down each input form, its trimmed name and its kind.